Refreshing the services list wipes the driver's progress for the day. Pulling to refresh, or any reload that fetches services only, throws away every local service along with its stops and breakdowns, then downloads them again. So a service the driver has started or finished loses that local state, and the work day cannot be closed once its service is done. A refresh should keep stored services as they are and only bring in new ones. It should still replace everything when asked to, or when the server's list no longer includes a stored service.

Today pushChangesAndReloadDb2 passes borrar || servicesOnly as the borrar argument of Reload. That makes every services-only refresh delete all services, stoppages and desgloses and insert them fresh from the server. When borrar is false, Reload inserts nothing at all, so a plain refresh never picks up new services either. In both cases local state such as a started or finished service is lost or never loaded, and that blocks the end-of-day flow.

I will pass borrar through unchanged and change the Reload body. It will always fetch servicios() and read the stored ids from GetServicesAsync. If borrar is set, or a stored id is missing from the served list (say the data belongs to another driver or another day), it clears and reinserts everything as before. Otherwise it narrows the list to services not yet stored and inserts only those, with their stoppages and desgloses. I considered merging or updating the existing rows, but that would overwrite the local state I want to keep. Adding only the missing services is the smallest change that meets the need. One edge case: if servicios() returns null it becomes an empty list, so any stored service counts as missing and a full wipe follows. That matches a served list that no longer includes the stored services. Callers that passed servicesOnly and relied on the implicit wipe probably need a look.

The test should log in as a driver with one service and go through start, rest, end rest and refresh. It should then start and end the service on its detail page, refresh again, and check that the work day can be finished and the login page comes back with the finished alert.